Two viewer controls misbehave in edge cases. Removing a viewer from the viewer list always makes the first remaining viewer current, even when the removed one was not current. When the list becomes empty, the old current viewer is still reported. The strip control throws when its data list is empty or its first series has no points. Both should behave sensibly, and tests should cover them.

In the viewer list's RemoveViewer, the viewer is dropped from `viewers`, and whenever any remain, `CurrentViewer` is reset to `viewers[0]`. So removing a non-current viewer steals the selection. Removing the last viewer leaves `currentViewer` pointing at a control that is gone. I plan to clear `CurrentViewer` only when the removed viewer is the current one, then fall back to `viewers[0]` only if nothing is current. In the strip, `Adjust` seeds the min and max from `dataList[0][0]`, which fails on an empty list or an empty first series. Seeding from the first non-empty series, and returning early when every series is empty, fixes both cases without changing the loop that follows.

The tests should pin three behaviours. Removing a non-current viewer keeps the clicked one current. Removing every viewer leaves `CurrentViewer` null. For the strip, setting an empty `DataList` must not throw, and a data list whose first series is empty, followed by a single repeated point, must still report a finite, positive range through `DataChangeF`.